The handheld invoicing and product download code no longer lines up with the rest of the project, and it has to build and behave correctly again. When handheld orders are posted, the invoice's progress events should reach the same progress display the other posting paths use. When a site downloads products without web-service file transfer turned on, it should use the non-web-service transfer method the WebServices class supports today, which is LOFTS and not FTP. Without this, handheld posting shows no progress and sites without web-service transfer cannot get product updates.

In the handheld posting path, the code gets or creates the open invoice with GetOpenInvoice. It then attaches two handlers to the invoice's MaximumChanged and ProgressUpdate events and calls PostOrders, and after that call returns it detaches them. The handlers it names are HandheldMaximumChangedHandler and HandheldProgressUpdateHandler. Those names probably no longer match the handlers this class actually has. The general MaximumChangedHandler and ProgressUpdateHandler are probably what the other posting paths use. I still need to check that their signatures fit the invoice's event delegates.

I plan to point both the AddHandler and the RemoveHandler calls at the general handlers. I will not bring back handheld-only handlers. The handheld path only needs to pass progress up while PostOrders runs, and nothing about it calls for separate handling. One set of handlers also means one place to keep working. Whatever I choose, the attach and detach calls must name the same method. RemoveHandler with a delegate that was never added does nothing and gives no error, so a mismatch would leave the invoice holding a reference to this object. Later progress events would then go to a display that is no longer relevant. I am changing both pairs together for that reason.

The product download block builds a WebServices instance. It picks the transfer method from WebserviceFileTransferEnabled: WebService when the option is on, FTP otherwise. FileTransferMethodEnum probably no longer has an FTP member, and the non-web-service transport is now LOFTS. So the fallback becomes LOFTS, and the WebService branch stays as it is. The other constructor arguments stay the same: site code, the LockdownTransfer endpoint and access token, passwords, warehouse code, site folder and proxy settings. I should check that the LOFTS path reads the same LockdownTransferEndpoint and access token. The guards around this block also stay the same: BlockOrdering off, FileTransferEnabled on, and not IsWarehouse.

Other files are being updated in the same pass to use current enum and member names. Examples are the debit card library value, the debt export format, and the way AddTypeEnum is referenced. I should search the rest of the project for any remaining references to the Handheld-prefixed handlers and to FileTransferMethodEnum.FTP so that nothing still points at the old names.

A test should run a handheld posting with a listener on the progress display. It should check that the maximum and progress updates arrive while PostOrders runs and stop once it returns. That second check shows the detach actually worked. The posting-failure path should still raise its exception when PostOrders returns False. For the download, one test should turn WebserviceFileTransferEnabled off and confirm that WebServices is built with LOFTS. Another should turn it on and confirm it still gets WebService. Both should run with file transfer enabled on a non-warehouse site.